Several WCF service proxies each define their own copy of the same shared SDK data contracts, for example Validator, FieldValidator, StringCollection and the profile identities. Those copies cannot be passed from one service to another. Each shared contract should exist as a single CLR type that every service proxy reuses.

Right now FolderValidator derives from a Validator that is declared inside the CaptureConfigurationService namespace. The CaptureDocumentService namespace holds a matching Validator that has the same data contract name and namespace. So the configuration proxy has its own parallel base hierarchy that does not fit the document proxy's objects. I want FolderValidator to derive from CaptureDocumentService.Validator. I also add a using alias for Validator at the top of the namespace, so any short-name references in this file resolve to the shared type once the old local one is gone. DocumentValidator, DateValidator and BusinessRuleFieldValidator get the same treatment, and the service interfaces switch to the shared StringCollection and to the ProcessService profile types.

Deleting the duplicate proxy namespaces completely would be too large a step. Aliasing and re-pointing the base classes leaves the generated structure as it is. The DataContract name and namespace do not change, so the wire format should stay the same. The KnownType attributes for BusinessRuleFolderValidator and FolderStandardValidator still have to work under the new base, and the duplicate Validator in this namespace probably needs to be removed so the alias does not clash with it. A test should serialize a FolderValidator through the shared base and check that it round-trips with the same contract name.